The form's bound input boxes and result controls go stale. After I leave a box, values the element derives from it do not appear. After a dialog sets a value, or after Clear, the form keeps showing old values. Every bound control should show what the element currently holds.

The element raises no change events. Today the only refresh is ShowResults. It is attached to Calcbutton.Click and walks panelResults re-reading bindings. Input boxes bound through RebindSourceToTB use DataSourceUpdateMode.Never, which only stops their text being written back; they are never re-read because ShowResults walks only panelResults. Values the element derives when a box is left, or sets from a dialog, never appear. Clear also leaves the inputs showing old values. Making the element raise events would touch every property, so I re-read bindings at the moments values can change instead. I hook ShowResults to each bound box's Leave, after its own Leave handler, and to Clearbutton.Click. I also add a BackFromDialog handler on Activated and EnabledChanged, because Windows reactivates the form and Mono re-enables it.

ShowResults then has to walk the whole form recursively, not just panelResults. It must skip the box being left, and skip any box still Modified, so untaken text survives. It clears Modified on a box left without rejection, meaning its BackColor is not IndianRed. It shows NaN as empty via Clearnan, and reads only bindings whose source is this element. The dialog refresh should wait for Application.Idle with no modal form open, since Mono runs messages before ShowDialog returns. ClearResults keeps refreshing panelResults only. Tests should check that bound boxes show what the element holds after Calc and Clear.